When the game runs under a locale that uses a comma as the decimal separator (German, for example), tamed horses do not come back where they were left after saving and reloading. The saved position string picks up extra fields, and loading reads the wrong values or fails. Horse positions should survive a save and reload the same way in every locale.

At the moment HorseSpawnController builds each horse record by joining the taming value and the x, y and z of localPosition with commas. It calls plain ToString() on the floats, which follows the current culture. Under de-DE a value like 12.5 comes out as "12,5", so the comma-separated record gets more than four fields. The load path splits on ',' and reads indices 1 to 3 with float.Parse. That parse is also culture-sensitive, so it picks up fragments of numbers and either misplaces the horse or throws. The existing comment already names the hazard.

I could switch to a different field separator, but then records already saved with ',' would stop reading. Writing with CultureInfo.InvariantCulture and parsing with it too keeps the format and separator as they are and fixes both directions. Taming is an int, so it needs no change. HorseStatController builds the same string when it refreshes the shared horses list, so it has to format with invariant culture as well. Otherwise those entries reintroduce commas. DeploySaving has the same locale issue in its position and Quaternion strings and should be handled alongside. A test should set CurrentCulture to de-DE, tame a horse, let it move, restart, and assert the horse reloads within a small distance of where it was. It should restore the culture afterwards.